When a workbook's shared strings table contains an entry with no text, such as an empty si, cells that use later shared strings show the wrong text. Each of them picks up the string one position further along the table. A plain shared string, one with a t element but no runs, also comes back with no text at all. Every shared-string cell should show exactly the string at its own index, whether that entry is rich text, plain text or empty. The test workbook should cover an empty entry placed before strings that other cells use.

Today the shared strings loader builds a SharedItem for each si and appends it to SiList only when Build returns true. An si that yields nothing is therefore left out of the list, and every index after it shifts down by one. Cells store a numeric index into the table, so dropping entries silently misaligns them. The test workbook never noticed because all of its si elements had text. There is a second problem in BuildSi. With no w:r children, it adds a run only when a w:t element exists, but BuildRun is never called on that run, so a plain si produces an empty run. That is why a cell like "Name <x>" would come back blank.

The fix I prefer keeps SiList positional: every si gets an item, and an empty si simply holds no text. The loader could instead keep skipping entries and maintain a separate mapping from sheet index to list position, but that adds bookkeeping for no gain. The table is already indexed by position, so one entry per si is the honest representation. For the plain-text case, I make the single-run branch of BuildSi call run.BuildRun on the si itself, and add the run only when that succeeds. Both copies of BuildSi need the same change, and their comments should say that the run now reads the si's own w:t. Loading the part streams inside using blocks and having Ready close any package left open fit with this work, but they do not affect string lookup.

Edge cases: an si with neither runs nor a w:t still adds no run, and since the loader now adds every item whatever Build returns, the item stays in the list with empty text. I still need to check that the namespace manager passed to BuildSi resolves the prefix used in its XPath, because the shared manager is described as mapping "x".

In the test fixture I insert a bare si at index 2, between the rich-text "link" entry and "to second". C3 on the first sheet then moves to index 3 and A1 on the second sheet to index 4. Tests should check that C3 still reads "to second", Second!A1 reads "On second", B3 reads the rich-text "link", and A1 reads "Name <x>" from the plain si. A regression in either the skipping or the plain-text handling would then surface as wrong or empty cell text.